The user-data model for Indonetwork users is hard to work with. Every property (about, anonymous, hasPhone, id, images, name, phone, showroomAddress, verificationStatus and the rest) is backed by a private field with a two-letter name like cc or cq. When debugging or reviewing, nobody can tell which field holds what without tracing each accessor. The backing fields should have names that say what they hold. The public properties must keep exactly the same names, types and get/set behaviour, because the rest of the scraper and any payload mapping depend on them.

Right now IndonetworkUserData is a plain holder class. It has fifteen private fields, each marked DebuggerBrowsable Never, and a public property for each one that just returns or assigns its field. The field names run cc through cq. The mapping is strictly in order: about uses cc, anonymous uses cd, and so on down to verificationStatus using cq. Nothing is wrong at runtime. But the names tell a reader nothing, and a getter wired to the wrong field would be easy to miss. I'm already cleaning up the neighbouring classes in the same way. IndonetworkUser has a cb field behind data, and AppSettings has bo through cb, so this class should follow.

The naming choice is the one real decision. In AppSettings I can use plain camelCase fields such as phoneFormat and username, because the public properties there are PascalCase. That scheme fails here. The properties in IndonetworkUserData are already lowercase: about, id, name, phone. They are probably lowercase to match the keys of the remote payload. A field named about next to a property named about in the same class will not compile. So I'll prefix each field with an underscore and otherwise mirror the property name. That gives _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _lang, _locations, _name, _nameProvided, _phone, _showroomAddress and _verificationStatus. IndonetworkUser gets _data for the same reason. The style is slightly inconsistent with AppSettings, but it follows a single rule: the field is the property name, made distinct when the two would collide.

I'm deliberately not turning these into auto-properties, even though the accessors do nothing beyond storing a value. Auto-properties would change how the members appear under reflection and in the debugger. I want this step to be a pure rename, with no shape change to review. The DebuggerBrowsable Never attributes stay on every field, and every property keeps its type, including object for locations and the IndonetworkUserImages and IndonetworkShowroomAddress types for images and showroomAddress.

The edge cases all involve anything that looks at fields by name rather than through properties. A serializer configured for field-based member access would start reading and writing _about where it used to use cc. Any reflection that looks up private fields by name would also break. I still need to search the project for such use, and for any cached or persisted data written from these objects. If the mapping goes through the public properties, as the lowercase names suggest, nothing changes. I also have to make sure each property is paired with the field of its own name. The old ordered cc–cq names made a one-letter slip easy, and the rename is a good moment to confirm every pairing.

Outside this class, IndonetworkUser and AppSettings are getting the same treatment. Any code elsewhere that reaches these private fields directly would have to change too. Since they are private, that can only be reflection, so the search above covers it.

A test should set a distinct value on each of the fifteen properties and read them all back. That pins down that no two properties share a field and that no getter returns its neighbour's value. A second test should feed a representative user payload through the existing deserialization path. It should check that id, name, phone, hasPhone, images and showroomAddress come out populated as before, which confirms that only private names moved.